Several methods in the blend resolve object are hard to read because their local variables have meaningless names such as num, num2, num3 and wrkResolveInterfaceVariable2. This affects the data-server exchange, stream loading and timestep output. In the loader you can't tell which integer is the stream version and which is the entry count without tracing the reads. I want the locals in these methods to have names that say what they hold, with behaviour left exactly as it is. The goal is that the version-dependent loading and the output construction can be reviewed and maintained safely. Nearby allocation helpers should be tidied the same way.

The data-server method chains three exchanges: the blend data, then total mole rate under var ID 12126, then total mass rate under 12125. Each step runs only if the previous one returned 0, and the first nonzero code is passed back. All three results go through a single int called num. The stream loader uses num for the writer's version and num2 for the entry count. Version decides the layout: below 2, a single double is read into num3 and copied into moleRate, massRate, oilRate and gasRate. Above 2, a trailing populateFromUpstream flag is read. The output builder has two loops with indices num and num2 and variables wrkResolveInterfaceVariable and wrkResolveInterfaceVariable2.

Nothing here is functionally wrong. The problem is that the names carry no meaning. In the loader this matters most. The comparisons num < 2 and num > 2 are the whole versioning contract, and they read as arbitrary when num could just as easily be the count. A maintainer adding a version 4 layout could easily compare against the wrong local.

So I am renaming locals only. The return-code holder becomes ret. The loader's integers become version and count, and the single legacy value becomes rate. The loop indices become i and j, and the per-item variables become compVar for the component compositions and rateVar for the blend rates. I am keeping the nested if-chain in the data-server method instead of flattening it into early returns. The existing comment explains the first-nonzero behaviour against that exact shape, and a rename should not also restructure control flow. For the same reason I am not folding the four rate assignments into a helper. In the output method the second loop could reuse i, since the scopes don't overlap, but j keeps the two loops distinct when reading them.

The risk in a rename is shadowing or capture. I need to check that version, count and rate don't collide with a field or property of the class. A field named version would be silently shadowed inside the loader, which is harmless here, but a later edit could mistake the local for it. The output method already declares a local rate inside the blend loop. That is a different method from the loader's rate, so there is no clash, but I should confirm the loader's else branch doesn't declare another rate in an overlapping scope. The shared unit variable passed by ref to GetRateAndUnit stays as it is. So does the unit ID 12124u on the composition variables, along with the var-name concatenations.

The same cleanup belongs in the allocation class. There, GetRate copies Basis into num and then again into num2 for no reason, and this collapses to a single basis local. DoAllocate's array, array2 and empty become names describing the solve compositions, the mole rates and the error text. Other files in the set probably need similar passes. I'll check each for any semantic change that may have slipped in.

Tests should confirm behaviour is identical. Loading a version 1 stream should put the single rate into all four rate kinds and leave populateFromUpstream unchanged. A version 2 stream should read four rates and no flag. A version 3 stream should read the flag. Loading into a non-empty list should still append after the existing entries. The data-server method should stop at and return the first nonzero code. Output should still produce one variable per component and one per blend entry, with the same names and unit IDs.